The local variable that holds the app store lookup URL is named in screaming-case, SUPPORTED_URL. That reads like a constant, but the value is computed at runtime from an environment override plus the package name. Rename it to follow normal C# local naming so the code reads honestly.

Right now the version-check method builds a URL. It takes the TALROREN_STORE_URL environment variable, falls back to a fixed Play Store details prefix when that variable is unset, and appends _packageName. The result goes into a local called SUPPORTED_URL, which is then passed to the HttpRequestMessage for the GET. The uppercase name suggests a constant or static value, which is misleading. It is also inconsistent with the camelCase locals elsewhere, such as latestVersion. I'm renaming it to storeUrl because that says what the value is: the store page URL for this package.

The rename is purely local. The environment override, the fallback prefix and the request construction all keep their current behaviour, so the only other use to update is the HttpRequestMessage argument. I considered promoting the prefix to a real const field, but the environment lookup makes the value dynamic, so a local stays appropriate. No new test is needed beyond existing coverage of the URL composition.